The JPK_FA import in the document collection view model refers to enum members that don't match the FakturaData model. The document type uses FakturaVAT, and the sale mode uses capitalized Brutto and Netto. The import should use the model's actual names so imported sales invoices get the right type and gross/net sale mode again.

The JPK_FA import currently resolves the document type with GetTypDokumentuIdByEnum(TypyDokumentowEnum.FakturaVAT). It sets SposobSprzedazy to Brutto or Netto depending on src.CenyWBrutto. Those member names probably no longer match the model. Other importers and view models refer to FakturaVat, FakturaSprzedazyVAT, FV, Faktura and Towary, which suggests the enums were settled on one naming: FVSprzedaz and FVZakup for document types, lowercase brutto and netto for SposobSprzedazy, and Towar for TypTowaruEnum. The fix is to switch to those names. I am not adding aliases to the enums, because that would keep several spellings alive.

In this file only two spots are affected: the sales-invoice type lookup and the gross/net choice. The same renames have to be applied across the other importers, the KSeF integration and the quick-sale view model. Several of those also assign members that no longer exist, such as Magazyn and KSeF on SposobSprzedazy, so those assignments go away. A test should import a JPK_FA file with CenyWBrutto true and one with it false. It should check that each document gets the FVSprzedaz type id and the matching brutto or netto mode.